The integration tests reach the fake back end through calls the till itself never makes. They read user configs back through a standalone config fetch, inspect tables through a raw pending-order list lookup, and trigger a WeChat template notification just to produce an SMS. Those entry points are being dropped from the service layer, so the tests need to check the same behaviour the way the till sees it. Saved configs should show up at the next login. Table changes and merges should show up in the table's order model. SMS history should reflect a real recharge message.

Today the config round-trip test saves two module configs through `LoginService.SaveUserConfigs`, then reads them with `LoginService.GetUserConfig(Token)` and asserts on `back.Data.UserModuleConfigs`. The table test checks change and merge results with `OrderService.GetWithoutListByTableId`. It counts entries with `Assert.Single` and `Assert.Empty`, and takes `sv_without_list_id` from the single row on table 3 to pass to `CateringService.AndCateringTable`. The SMS check first calls `OrderService.SendWechatTpMsgNotify(7, ...)` with a "取餐" message and then expects member 7's SMS list to contain it. Those three service calls are being dropped elsewhere, probably because the till has no caller for them, so these tests have to move to calls the till really uses.

For configs, the natural replacement is a fresh `LoginService.Userlogin` with `TestServer.Account` and the MD5 of `TestServer.Password` from `EncryptHelper.GetMd5String`. The login result is a pair, and the user info sits in `Item2`, so `UserModuleConfigs` is read from `back.Data.Item2`. This is stronger than a dedicated fetch. It proves the saved values reach the till the way it really gets them. I keep the existing count assertion (`configs.Count + 1`) and the `WpfShufflingFigure` value check unchanged.

For tables, I switch to `OrderService.GetGuandanmModelByTableId(Token, tableId, 0)`, which is what the till uses to open a table. After the change, table 2 must return success. Table 3's `WithoutListId` from that model feeds `AndCateringTable`. After the merge, table 3 must report failure, since nothing is left on it. This relies on the fake server answering with `IsSucc` false for an empty table. I still need to confirm that in its handler, because it replaces an emptiness check with a failure check. I am also unsure whether the `0` argument is right for every case here, so it needs a look.

For SMS, I drop the artificial WeChat trigger. I query member 1's list instead, assuming an earlier recharge step in the same scenario leaves exactly one SMS containing "充值". That ordering dependency is worth verifying. `Single()` will throw if the fake server logs more than one message for member 1. The tests should pin down three things: configs survive to the next login, change and merge move the order between tables, and only the recharge message appears in the member's history.